The proxy helper that builds the outgoing HttpRequestMessage from an HttpContext has an "Async" suffix, but it runs synchronously and returns the message directly. Callers are misled about whether it needs awaiting. The name should describe what it actually does.

CreateProxyHttpRequestAsync is a public extension on HttpContext that takes a Uri and returns an HttpRequestMessage. It returns no Task and it is not awaited. It is called as a plain assignment both inside ProxyExtensions and in the statistics query, which sets request.Method to GET afterwards. The "Async" suffix breaks the .NET convention that such methods return an awaitable. That invites someone to add a useless await or to assume the request is built lazily. I'm renaming it to CreateProxyHttpRequest and leaving the signature and body as they are.

Another option is a wrapper under the old name marked obsolete. Both call sites are in the solution, so a straight rename is simpler. Because the method is public, any outside consumers would break, and that still needs a check. I'll update the call in ProxyExtensions and the one in the WelreNo.CyleZo.API.Queries code in the same pass. No behavior changes, so the existing tests only need to compile against the new name and keep passing.